The automation test wrappers for the activities still carry many `using` directives for namespaces they no longer touch. The extra dependencies clutter the files and tie the test scripts to game assemblies they don't need. The wanted outcome is a clean dependency list in each script, with no change in behaviour.

In this file's header, several imports look unused: SelvoVel.GameUI, Lanvania.Activities3D, Lanvania.Automation.SimpleJSON, QuaviTix.Audio.EventManagement, ValneRex.Animation, ValneRex.Input, ValneRex.PathFinder, ValneRex.Sprites3D and ValneRex.StateManagement. I plan to drop those and keep System, the generic collections, UnityEngine, Lanvania.Automation and its Interface, QuaviTix, the ValneRex Attributes, Factory, Framework and Sprites namespaces, and the Point alias. I'd rather remove each directive and let the compiler show what is really needed than guess from names, since an import may be used only by an extension method or an attribute.

The danger is a type resolving differently once a namespace is gone. That is why the Point alias to QuaviTix.Point stays. Elsewhere, some files need fixes such as a fully qualified System.Random, or literal values where types from dropped namespaces were used. This file probably needs no such edits, but I still need to check it. The test that matters is that the project compiles and the automation runs behave as they did before.